In CityAppService.UpdateAsync, the variable cityEntity holds a Result<CityEntity>, not an entity. The real entity is reached through .Value, so the name misleads readers. Rename it to say it is a lookup result. This should match how the other app services are being tidied, with no change in behaviour.

UpdateAsync calls CityManager.GetAsync(id) and stores the Result<CityEntity> in cityEntity. If IsFailed, it returns the errors wrapped in a failed ResultDto. Otherwise it passes cityEntity.Value and input.CityName to CityManager.UpdateAsync. The name suggests the entity, yet the code checks IsFailed and reads .Value on it. Next to it, entity also holds a Result. A reader can easily mix the two up. The same pattern shows up elsewhere under names like regionEntities, getIfEntityExists and customerResult, so I'm settling on the "<thing>Result" convention across the services.

I'm renaming it to cityResult and leaving entity alone, since it is handled further down the method. This is purely local, so the signature, control flow and error handling stay as they are. Existing update tests should pass unchanged. A test covering both the not-found path and a successful rename is still worth having to pin the behaviour.